The super group-buy activity panel starts a polling coroutine every time it is enabled, and nothing ever stops it. The old comment claims Unity stops coroutines when a behaviour is disabled, but that is not true in general. Hidden panels can therefore keep syncing activity info, and each re-enable adds another loop. The polling should run only while the panel is enabled.

Right now OnEnable adds two listeners through CaltariaUnityEventManager and calls StartCoroutine(SyncActivityInfoRegularly()) without keeping the handle. OnDisable removes the listeners but does nothing about the coroutine, and the doc comment says this is fine because Unity stops it on disable. Unity only stops coroutines when the GameObject is deactivated. If just the component's enabled flag turns off, the coroutine keeps going. So a panel that is disabled and enabled again can end up with several sync loops running at once, and they keep running while the panel is hidden.

I'll store the Coroutine returned by StartCoroutine in a field. In OnDisable I'll call StopCoroutine on that handle when it isn't null, then clear the field. Stopping by handle is more exact than StopAllCoroutines, which would also kill any other coroutines the panel or its base class might run. The null check covers the case where OnDisable runs without a matching start. I also need to update the comment so it doesn't repeat the wrong claim. A test should disable only the component, re-enable it, and check that exactly one sync loop is active, and that no sync happens while the panel is disabled.